The debug tooling that debug builds expose has no test coverage. This covers the debug panel that appears as a tab in the pause menu, god mode with its on-screen readout, and the developer hotkey G. Nothing checks that a debug build's panel really gives every item, heals the player, makes them unhurtable and closes the menu. Nothing checks that shipped settings keep the panel out of the pause menu, or that G only toggles god mode when the build settings enable hotkeys. I want those behaviours pinned so a regression can't quietly leak debug powers into a release or break them for developers.

All of this hinges on the static `DebugSettings.settings` and its `debugBuildSettings`. The tests have to flip `debugMode` and `enableDevHotkeys` on, and a static would carry those values into whichever test runs next. So the new test class implements `System.IDisposable` explicitly. It sets `DebugSettings.settings` to null so the next test loads the settings afresh, then calls the `Dispose` that `GameTest` presumably already provides for its own teardown. I want to confirm the base class's `Dispose` is what cleans up the scene, so that chaining to it doesn't skip anything.

I'm keeping this in its own class rather than folding it into `MenuTests`. The settings reset is specific to these tests. `MenuTests` already knows how to build the GUIManager prefab's pause menu, though, and I don't want to copy that setup. I'll widen `MenuTests.PauseMenu` from private to internal and reuse it. On top of that menu I attach a "DebugPanel" child with a `Canvas` and a `DebugPanel` component, mirroring how debug builds add it as a tab. The object stays inactive while the component is added and `Program.Fill` wires its fields, so its startup logic runs only once it is complete. Then I let 60 frames settle and tap "Pause" on the UI input player to open the menu.

God mode updates the `GodmodeReadout`, so every test that can reach god mode needs `GUIManager.instance.godmodeUI` set. A small helper builds that readout under the GUIManager. The item-granting path probably raises a tutorial popup, so the debug-panel test also sets `tutorialPopupMini` from the level helper. Without it, that path would likely throw and show up in `PlayerRig.exceptions`.

For the main test, I hit the player for 10 before opening the panel. That way the later heal is observable instead of trivially true. Then I call `GiveAllItems`, `HealPlayer` and `ToggleGodMode` and hit the player again after god mode is on. The assertions are as follows:
- StainlessRelic sits at 99 and LurePouch at 7 in the current save's inventory.
- Health equals `startingHealth`, meaning it was healed and the second hit did nothing.
- `IsGodMode` is true.
- The pause menu window is no longer active.
- No exceptions were logged.

I also assert up front that the panel appears in the menu's `tabs`, since that is what `debugMode` should gate.

The shipped-settings test builds the same menu without touching the settings. The menu should still open, with `windowActive` true, but the panel must not be among its tabs. That pins the default as release-safe. It also shows that the panel's presence in the hierarchy alone doesn't register it.

The hotkey test taps G with default settings and expects god mode to stay off. It then enables `enableDevHotkeys`, taps again, and expects god mode on with the readout's header active, plus an empty exception list. Doing both halves in one test exercises the gate in both directions against the same scene. The keyboard `Input.Tap` and the frame counts here assume the test harness supports a raw key tap. If it doesn't yet, that support needs adding alongside these tests.